The stock postings for a sale (Help.Estoque) have no test coverage for two frmNotas cancellation cases.

The first case is a cancelled sale whose items repeat the same product when no balance row exists yet for that product in that stock. It should end with exactly one balance row holding the combined quantity, not duplicate rows.

The second case is a cancelled NFC-e for a composite product that was sold through the PDV's postings. It should return the consumed composition ingredients to stock and leave the composite at zero.

Regressions in either case would silently corrupt stock balances, so both need tests.

Help.Estoque posts stock and history for a sale in several steps. LancarHistoricoProducao and LancarEstoqueProducao handle the production of composite products. LancarHistorico and LancarEstoque handle the sale itself. On cancellation, frmNotas uses CancelarEstoque for a plain sale and CancelarHistoricoNFCe plus CancelarEstoqueNFCe for an NFC-e.

The test class already has helpers, NovoProduto, DarSaldo and Saldo, and fields such as estoque1. Nothing there builds a finalized Saida with items, so I need a small helper that does. It inserts a Saida for Dados.Empresa and Dados.Usuario in estoque1 and saves it first, so the items get a real SaidaId. It then inserts one SaidaItem per tuple, with a fixed unit price of 10.

The first scenario targets the risk of repeated products. When CancelarEstoque returns quantities item by item and no ProdutoEstoque row exists, it could insert one new row per item instead of finding or accumulating the row it just created in the same context. The assertion should be strict about this. It selects every Saldo for that product and stock and compares the result to a single-element array holding 5. That pins down both the row count and the sum, and a looser check on Saldo alone would not catch duplicate rows. The product gets no prior balance on purpose.

The second scenario checks that the NFC-e cancel reverses the history rather than only the sale's direct quantities. A composite product with a composition of 1.5 units of an ingredient is sold in a quantity of 2, after the ingredient is given a balance of 10. Running the four PDV postings in the same order the PDV uses should leave the ingredient at 7, since 2 × 1.5 is consumed. I assert that intermediate value first, so a failure after cancelling clearly points at the cancel and not at the posting. After CancelarHistoricoNFCe and CancelarEstoqueNFCe, the ingredient must be back at 10 and the composite at 0. Production adds the composite and the sale removes it, so the composite should net to zero both before and after the cancel.

No production code is touched here. Whether these tests pass depends on Help.Estoque's current behaviour, which I still need to run against. I'll group the tests in their own region so the stock-posting coverage is easy to find. The ProdutoComposicao row is keyed by the products' Codigo, not by Id, which matches how the composition is looked up, though I'll double-check that.